The camera angle-clamping helper in DriveDragonManager_Elvinix is misspelled "ClamAngle", which makes it harder to find and reads as a typo. Give it the correctly spelled name so it matches the usual Unity convention and the code is clearer to maintain.

The private helper ClamAngle wraps an angle by 360 at most once and then clamps it between a minimum and maximum. The mouse-look code uses it to keep y_Camera inside yMinLimit and yMaxLimit before building targetDir from Quaternion.Euler. Nothing is wrong with its behaviour. Only the name is a typo for "Clamp". That hurts searches and reviews, and anyone looking for the common ClampAngle idiom won't find it.

I'll rename the method to ClampAngle and update the call in the mouse-orbit block. I'll leave the body and its doc comment as they are, so wrapping and clamping stay exactly the same. The method is private, so any other callers must be in this class. I still need to search the class for remaining uses of the old name. No other files are changing, so I won't need to check those. It's a pure rename, so a successful compile is the main check. I don't need a new test beyond confirming the camera pitch stays within its limits.